Cables that already have their own change in the list still get a second reroute entry, because the duplicate check does not recognise them. Also, when a cable is routed through user-defined locations, a warning says it was not re-routed, yet processing of that cable carries on anyway. Each cable should be queued at most once, and a skipped cable should really be skipped.

Right now, `toberaroutedwireids` collects only the designators of changes whose `ObjectType` is `DataChangeObjectType.Wire`. The cable loop over `cablesprossiblyneedreroute` checks each `cableid` against that same wire list. Its comment says this is deliberate, but a cable designator will almost never match a wire change, so cables with an existing change slip through and get a duplicate entry. I'll build a matching list from the changes whose type is `DataChangeObjectType.Cable` and check cables against that. Renaming or merging the wire list would also work, but it would blur the wire check, which is correct as it is. I'll also fix the comment.

The second problem is in the branch where the cable is routed via user-defined locations. It logs "was not re-reouted", then falls out of the else, and the code after the `cable != null` block still runs. That probably still queues the cable, which contradicts the warning. Adding `continue` there makes the message true. Tests should pin down three things. A cable with an existing Cable change is not queued again. A cable on user-defined locations is not queued but does produce the warning. An ordinary cable is still queued once.